Several comments in the Pop namespace contain typos and stale text. There is a stray "_create_object" fragment after a sentence, "becuase" is misspelled, "readsDICOM" is missing a space, and one summary names a TagDicomObject class instead of FODicomObject. These errors mislead readers, and the comments should be corrected.

The comment above GetObjectReference<T> explains that the first Dicom object creates the object and later ones find it already in the map. It ends with "of the object._create_object", and that trailing identifier-like fragment does not belong to the sentence. Further down, inside the write-lock retry, the comment says "becuase". Both are text fixes only. The double-checked lookup through GetDataReference under mObjectMapLock stays exactly as it is. The "type(_create_object)" wording later in that same comment is unclear, but I'm leaving it alone for now.

In the other files, the XmlDicomObject summary reads "readsDICOM" and needs a space. The XmlDicomCommon summary names TagDicomObject, and that should say FODicomObject, which is probably the class it is shared with now. Nothing here affects behaviour, so no test is needed. A build that confirms the comments still compile is enough.